Tapping a locked planet on the planet selection screen can leave the panel stuck: it no longer snaps back into place afterwards. Opening an unlocked planet can also stall or check the wrong planet. A tap should scroll to that planet, and should open its map only if it is unlocked, whatever the game's time scale.

Right now `MovePanelEnter` sets `isEntering` to true before anything else. Only `WaitPanelEnter` clears it, and that coroutine starts only when `planetList[currentId].ID <= planetLevel`. So for a locked target the flag stays true for good, and `Update` never snaps the panel back again. I'll set the flag inside the unlocked branch, just before the coroutine starts. I won't add a separate clear path for the locked case, because that branch only scrolls and has nothing to wait for. The wait itself uses `WaitForSeconds`. If the time scale is changed, the map opens early or late, and if it is zero, the map never opens and the flag stays set. It should use realtime, like the figure-move wait elsewhere, which is being matched to its unscaled tween.

The unlock check reads `currentId`, but the method above only assigns `currentId` when `preId != index`. Tapping the planet already at `preId` can therefore test a stale id. I'll assign it on every call and keep the `WxOff`/`WxOn` swap behind the inequality. Tests should cover: tapping a locked planet, then confirming the panel still snaps back; and tapping the current unlocked planet with time scale at zero, then confirming its map opens.